In ModeInfo, the continuation lines of the Vector3 constructor calls in oldCarPosition and oldCarAngle are indented far past the opening parenthesis. That makes the three arguments hard to read as one group. They should line up cleanly, with no change in behaviour.

Both oldCarPosition and oldCarAngle build a Vector3 from three PlayerPrefs.GetFloat reads. One reads the carPosition_X/Y/Z keys and the other reads the carAngle_X/Y/Z keys. The first argument sits right after "new Vector3(", but the Y and Z arguments on the following lines are pushed much further right. The eye can't easily match them with X as parts of the same call. That is the whole problem: it is layout, not logic. I'll re-indent the Y and Z lines so they sit directly under the X argument, keeping them aligned with the opening parenthesis.

I prefer this to collapsing each call onto one line. The three-line form keeps each axis readable and stays consistent with how the calls are already split. The keys, their order and the return values stay exactly the same, so nothing else in the class or its callers needs to change. No new test is needed. Any existing checks on saved car position and angle should behave the same.